The rounding test for an invoice-level discount does not really test the totals calculation. It reads the invoice total without computing totals, and it uses a 0% VAT line. We want it to show that a discounted invoice gets a correctly rounded taxable base and total when VAT applies.

Today the last case of the rounding test builds invoice h with one line of 0.30 at 0% VAT and a 5% invoice discount. It then asserts h.Total equals 0.29 without ever calling F.CalculateFacturaTotals(h). So the assertion probably checks whatever the Factura helper leaves in Total, not the calculation. With no VAT, it also cannot tell whether the discounted base is rounded before tax is worked out.

I'll give the line 22% VAT, run CalculateFacturaTotals on h, and assert both the single tax entry's Base (0.29) and the Total (0.35). The 0.23 check for g's line discount stays as it is. The comment needs to describe the new case.

The discounted base is 0.285, a midpoint. Asserting 0.29 pins rounding away from zero, because banker's rounding would give 0.28. VAT of 22% on 0.29 is 0.0638, which rounds to 0.06.